The troubleshooter waits for a COM port to show up by polling WMI. The searcher and each poll's results and objects are never released, so the native resources pile up for as long as the wait lasts. Each poll should release its WMI resources before the next one runs.

Right now WaitForComPortAsync builds one ManagementObjectSearcher and, inside the while (!unitIsOn) loop, calls searcher.Get() again and again. It pulls each ManagementObject's Caption into a list. Nothing is disposed: not the searcher, not the ManagementObjectCollection from each Get(), not the individual objects. These wrap COM/WMI handles, so an unplugged unit that takes a while to come up leaks on every pass until the finalizer catches up.

I'll declare the searcher with using, so it lives for the whole method and is released on every exit path, including the early returns or exceptions. Each Get() result goes in a using block. Each ManagementObject is disposed inside the Select after its Caption is read. That is cheaper than wrapping the whole loop body. Because ToList() materializes before the collection is disposed, the captions survive and the rest of the loop is untouched. A test should check that the captions still come back the same way, and that the method still returns a new port when one appears.